Several party screens each keep their own private copy of the same tap-to-dismiss message popup coroutine, and one copy also runs a close callback. These copies should be merged into one shared behaviour that every screen uses. Scattered copies drift apart and make popup changes tedious.

This scene has a private PopupMessage(string) coroutine. It sets the text on GetPopupWindow1(), slides the window in, polls GetTouchButton() every frame until it returns a value of 0 or more, then slides the window out. The favorite-toggle scene has the same body line for line. A third scene has an overload that takes an Action on_close and calls it after Out(). The coroutines differ only in that optional callback.

I'm moving one version into the shared base class as a protected PopupMessage(string, System.Action). It checks on_close for null, so it covers both cases. I'm not keeping a one-argument overload. Passing null at the two call sites, the empty-slot cancel here and the favorite set/reset message, keeps the API to a single signature. Because the base method is protected, only a subclass private method with the same signature would hide it, and only with a warning, so the three private copies do not strictly have to go at once. Any other scene that still defines its own PopupMessage needs a look. A test should check that the popup stays open until a touch comes back, closes afterwards, and that a null callback causes no error.